When one order line uses more than one material, voiding its bill leaves the void links wrong. Each link row stands for one sale line. After the void, every link row of that order line ends up pointing at the same void line, the one copied last, instead of at the copy of its own sale line. Re-voiding and any later lookup through the links can then reverse the wrong material. Voids should work for multi-material lines in both the sale-document path and the stock-document path, with each link tied to the void copy of its own sale line.

Both void paths build the void document by reading the rows of SaleVoidDocumentOrderDetailLink joined to DocDetail through SaleDocID, SaleDocShopID and SaleDocDetailID. That part already yields one void line per sale line, so the copied amounts and prices are right. The fault comes afterwards. UpdateVoidOrderDetailLink writes VoidDocID, VoidDocShopID and VoidDocDetailID with a WHERE on only TransactionID, ComputerID and OrderDetailID. When an order line expands into materials 101 and 102, there are two link rows with the same key. Each pass of the loop overwrites both, so the last copy wins. The existing tests never caught this because they first deleted the ProductComponent row for MaterialID 102, which kept each order line down to a single material.

The fix I want is to narrow the update to the one link row that matches the sale line being copied. Both select statements need to return svo.SaleDocID, svo.SaleDocShopID and svo.SaleDocDetailID as well. UpdateVoidOrderDetailLink then takes those three values and adds them to its WHERE clause. I could instead match on the void line's ProductID, but a line can probably carry the same material twice, so only the full sale detail key is unambiguous. Reading the key straight off the row I'm iterating keeps it exact. Both callers change, the stock-document one in CreateAmountAndPriceMaterialDocDetailFromVoid and the sale-document one in CreateVoidAmountAndPriceForStockDocumentOtherReceiptForSaleDocument. I still need to check for other callers of UpdateVoidOrderDetailLink, since its signature changes.

Edge cases: re-voiding must still clear earlier void lines first. DeleteExistVoidOrderDetailLinkForThisTransaction keys off any non-zero void column, and that should still hold once each row gets its own ID. Bills with no void, like transaction 8, must stay untouched.

For tests, I drop the ProductComponent deletion in both suites so order line 1 yields a 101 line and a 102 line at 1.5@0. The sale-document test expects three void lines and three links for transaction 7. After re-voiding, it checks through a join that every link's void DocDetail has the same ProductID as its sale DocDetail, which fails if links collapse onto one line. The stock-document test expects three lines per voided bill and six DocDetail rows in type-3 documents after the day-wide void.